Exporting a project to CSV breaks whenever a cell contains a double quote. The quote is written unescaped, so spreadsheet tools misread the row or split it wrongly. Cells with quotes need standard CSV escaping so the exported file opens with the intended values.

Right now SaveCsv does a Replace of a backslash with a backslash on each non-null cell, which changes nothing. It then wraps the cell in quotes only when it contains a comma. A label holding a double quote is therefore written raw. If the cell also has a comma, the inner quote ends the quoted field too early. If it has no comma, the quote sits unescaped in an unquoted field. The fix follows the usual CSV rule: double every quote inside the cell, and quote the field when it contains either a comma or a quote.

The order matters. I check for quotes after doubling, and that is fine, since doubling keeps them present. Null cells stay empty, and the "\n" row ending and Shift-JIS encoding stay as they are. I'll update the summary comment to match. A test should pin down four cases: a plain cell, a cell with a comma, a cell with a quote, and a cell with both.